Two comments in the gameplay GUI class are terse fragments. One covers the 480x320 layout basis, the other the boss progress bar starting hidden. Reword them as clear full sentences so readers know what they refer to. Behaviour must not change, and the related files get the same treatment.

GUIGameplay opens with a fragment saying its layouts are for a 480x320 screen. In the init path, after items are recalculated and initialised, there is a fragment saying something is hidden until a quest shows it. That second note sits right above bossProgress.Enabled = false, but it never names the boss bar, so a reader has to infer the subject from the next line. I'll rewrite both as complete sentences, and in the second one I'll name the boss bar outright so the note still reads correctly if the code around it moves.

This is a comment-only edit. The GUIItem coordinates, the CenterScale positioning, bossProgress.Enabled being set to false, and the Init call on bossProgress all stay exactly as they are. Because behaviour is unchanged, no new test is needed, and a compile check plus the existing behaviour is enough to confirm it. The other files in this pass probably get the same comment rewording, and I'll keep the style consistent across them.